In the hero-restoring part of the save loader in EDGameLoad, the loop over the saved hero entries calls its loop variable "sactor". Each entry is really a saved hero spawn record. It holds the source, state, respawn, level and respawnAt, plus a nested actor record. The name makes it easy to confuse the record with its inner actor, and reads like "sactor.actor" is an actor inside an actor. Please rename the variable so it matches what it holds. Loading behaviour must stay exactly the same: which heroes spawn, their indicators, their positions and their loaded state.

Right now the loop walks container.heroes.Values. Each value is an EDSaverHeroSpawn, and the loop variable is named sactor. From it the code takes source, the actor id (used to Resources.Load a prefab), state, respawn and level, and passes them to heroSpawner.Spawn. Next it checks respawnAt. If that is greater than zero, it copies the value onto the spawn and marks the control-bar hero indicator as unknown when level is 1 and as dead otherwise. If not, it sets the indicator to the spawned actor. Last, if the spawn has an actor, it moves it to the saved floor and position, or to Game.Overworld when pos is null. When an id exists it loads the actor's saved data and calls LoadExtra.

The trouble is only naming. The loader probably uses "s" plus the kind of record elsewhere for saved records. By that reading, "sactor" suggests an actor save, yet the object is a spawn save that has an actor. Expressions like sactor.actor.pos are awkward and invite mistakes, for example reaching for sactor.pos when actor.pos is meant. I'll rename it to sspawn so that sspawn.actor reads as "the saved spawn's actor". That also sits beside the local spawn, which is the live EDHeroSpawn coming back from Spawn.

Other names were possible, such as savedHero or heroSave. I prefer sspawn because it follows the probable "s"-prefix habit and mirrors the local spawn, so the saved and live objects read as a pair. Renaming the local spawn is not needed and would widen the edit. The scope is the loop body alone. Every use of the old name has to change, including the Debug.Log line and the LoadExtra call, which are indented with tabs. I'll keep the existing indentation as it is and change no logic.

No behaviour should change, so a test should compare a load before and after the rename. Loading a save with a living hero, a dead hero of level above 1, a level-1 hero awaiting respawn, and an entry with null actor pos or id should give the same spawns, indicator states and positions. The C# compiler will catch any missed reference.